In the web applications, asking the service locator for an IActionManager gets nothing, so web-side code has no way to run a list action the way an action panel postback runs it. The web platform should resolve IActionManager to a working service, and a composition test should confirm it.

ActionManagerHelper is exported as an application service for the Web element type, but only under IActionManagerHelper. Its PrepareAction builds the action for an ActionData and sets its Context to the given DynamicContext. It never runs the action, and no web export exists for IActionManager. The helper already holds the action-type lookup and the context wiring. So the smallest fix is for the same class to implement IActionManager, with Execute calling PrepareAction and then calling Execute on the result cast to IAction. A separate class would need its own copy of the preparation logic. I add a second PlatformServiceMetadata attribute so the one export is registered under both contracts.

If PrepareAction ever returns something that is not an IAction, the cast throws. That probably fits how the action handler already treats these objects, but it is worth checking. The web composition test also needs ApplicationServicesManager.Configure("Web") so that service exports are actually registered. It should then assert that IActionManager resolves to ActionManagerHelper, next to the other web services being wired at the same time.